Closing a rewarded video before it ends needs to be handled and pinned down: the player should get no reward, but the game should still treat the video as dismissed and resume normally. Today only the fully watched path is checked, so a regression here would go unnoticed.

The ads test calls mv.ShowRewardAds with a reward callback that records the placement and a dismiss callback that sets a flag. It then checks that the reward placement is MVManager.MV_UNIT_ID_REWARD and that the dismiss callback ran. That covers only a completed view. The case where the player closes the video early goes through the plug-in's own callbacks, which nothing exercises. If that path paid out, or never fired the dismiss callback, the game could hand out free rewards or stall waiting for the ad to close.

I want the test to drive that path the way the SDK would. It first calls MVRewardAdsUnity.RewardWallAdShowSuccess, then RewardWallOnVideoAdDismissed with the completed flag false and no reward data. Calling the static entry points directly, rather than going back through mv, means the test hits the real handler. That needs the AssemblyCSharpMVpass namespace.

Before the calls I reset placement to null and dismissed to false. Otherwise the values left from the completed view would hide the result. The assertions are then that placement stays null and that dismissed becomes true. The handler probably still holds the callbacks passed to ShowRewardAds; whether a second show keeps them correctly needs a look.